The hotel room edit form has to cast its form processor to FormProcessorDataSource<HotelPokojShell> every time it registers a grid bridge ("Základní cena", "Sezónní cena", "Vlastnsoti"). Registering an item bridge should work directly on the processor the form already holds, so forms read cleanly and don't depend on a concrete processor type.

Right now the form calls AddItemBridge on `procesor` only after an explicit cast to FormProcessorDataSource<HotelPokojShell>, once for each of the three bridges. Everywhere else, such as JoinXY(button_OK), it uses `procesor` directly. That suggests AddItemBridge sits only on the concrete data-source processor and not on the type `procesor` is declared as. The cast is noise, and if `procesor` were ever something else it would throw at runtime, not fail at compile time. I'd rather make AddItemBridge reachable through the processor's declared type, probably on its base class or interface, than keep casting in every form.

That means the change also touches the processor side. AddItemBridge has to be declared there with the same bridge and label parameters, and implementations have to agree. Other forms that cast the same way are probably worth cleaning up too, and that still needs a look. The labels stay as they are, including "Vlastnsoti". A test should confirm that all three bridges still register with their labels and that the OK button's layout is unchanged.